On the upgrade screen, pressing Equip on the gun that is already the only one equipped wrongly opens the gun-swap dialog, which isn't meant for a single equipped gun. It should do nothing there and leave the player on the upgrade screen. Adding a second gun and swapping for a third must keep working.

Right now EquiOnClick adds CurGunId only when haveEquipWeaponList has fewer than 2 entries and doesn't already contain it. Every other case falls into the else branch, which calls SwitchGunBox.Instance.SetEquipGunId and shows SwitchGunBox. That means "already equipped" and "slots full" are treated the same. With one gun equipped and that gun selected, the swap dialog opens with only one slot filled. It probably isn't built for that, and it may throw or leave the screen in a bad state.

I'll split the check. The outer branch will test only for a free slot. Inside it, I add the gun only if it isn't already in the list, and otherwise do nothing. The swap dialog then opens only when two guns are equipped. The test should cover three things. Equipping the lone equipped gun 11 leaves the list as {11}, raises no exceptions, and the coin upgrade still works afterwards. Equipping 12 gives {11, 12} and stays on UpgradeBox. Equipping 21 shows SwitchGunBox, and picking the first slot gives {21, 12}.